Pickups can only be placed for drinks and coins. The upcoming Vault level needs pickups of hearts, heart pieces, XP stars, brain cells and shocks on its floor. The pool's collectable prefab also needs the same visuals and sound as placed pickups, not a bare trigger. All of them should build one consistent way.

Right now the drinks' Pickup(parent, id, pos) looks up the tool by id and builds everything inline. It makes a trigger box, a "Bottle" child with a SpriteRenderer showing the tool's InGameSrite, and a CollectableTrigger set with the tool, marked active and given a CollectTriggerPlaySound. This only works for drink ids. Meanwhile the pool's "Collectable" prefab is just a bare CollectableTrigger with no visuals or sound. The Vault and the new loot tools need that same assembly for an arbitrary ToolBase.

I'll move the assembly into LevelScene.Pickup(parent, tool, pos, name) and make the drinks' method a one-line forward that passes Get(id) and id + "Pickup". The pool prefab can then reuse it with a null tool, so the shared method has to skip initialisation when no tool is given. Instead of setting the sprite by hand, it should rely on CollectableTrigger.Init(tool); I still need to check that Init applies the sprite. A test should pin down that a drink pickup still shows its sprite and plays its sound.